The per-user data folder (LocalApplicationData\Miravio_Software_LLC) is hard-coded in several places. Cover images, option and backup JSON files, temporary extractions and logs should all resolve from one shared definition, so the folder can't drift between features.

Today LocalCoverSaveLocation builds its path by calling Environment.GetFolderPath for LocalApplicationData and appending "Miravio_Software_LLC\covers\{GameId}.png". The doc comment even warns that this uses the same folder as Constants.TMPDirectory and has to be kept in step by hand. The same literal prefix is repeated in UserGameOptionJson, CustomBackupJSON, the cover download directory in FindGamesBackgroundJob, and the OneDrive and FTP temp extraction paths. Logging, by contrast, already goes through Constants.TMPDirectory. If any copy drifts, covers would be written to one folder and read from another.

I'll make the property return Constants.TMPDirectory plus "\covers\{GameId}.png" and remove the keep-in-step sentence from the comment. The BsonIgnore note stays, since EF Core still maps the property as a column. I'll make the same change at the other call sites. This only stays the same behaviour if TMPDirectory really is LocalApplicationData\Miravio_Software_LLC, so that needs checking. A test should assert that LocalCoverSaveLocation for GameId 42 ends in covers\42.png under TMPDirectory, and that it matches the folder the background job saves covers to.